The training screen in the character shop has several small defects. When it closes, it passes scene GameObjects to Resources.UnloadAsset before destroying them, which Unity does not allow. The preview model's rotation is set from an all-zero quaternion instead of identity. When experience is gained, the level-up loop never reaches the maximum character level, so a character can't level into the top level. The finish callback on the EXP effect is attached in a way that can stack duplicates. The server reply depends on shop manager state at reply time. All of this should behave correctly.

On teardown, the code calls Resources.UnloadAsset on Model and RootGO and then Object.Destroy on both. These are instantiated scene objects, not loaded assets, and UnloadAsset does not accept GameObjects. Destroy alone is the correct cleanup, so I drop the unload calls and keep the destroys. When the model is set up, its localRotation gets new Quaternion(0,0,0,0). That is not a valid rotation, and Quaternion.identity is what I actually want.

The experience loop walks nNextLevel from ItemLevel + 1 while it stays below GlobalVar.MaxCharacterLevel. Because the bound is strict, the level equal to the max is never checked, and a character one step below max can't advance. Changing the bound to <= includes the top level. Edge cases: GetCharacterData must return data for MaxCharacterLevel itself, which probably holds but still needs a look. I also need to check what happens when experience overflows past the max level's threshold, and that the code after the loop still clamps the level properly. A test should feed experience that crosses into the max level and assert that the character reaches it with the expected leftover experience. A second test should feed exactly the threshold amount.

For the EXP effect, I call onFinished.Add directly on the list, so every time the effect replays it can append another CountEffectFinished delegate. NGUI's EventDelegate.Add checks for duplicates before adding, so I use that instead of removing and re-adding by hand. A test could trigger the effect twice and check that CountEffectFinished runs once per finish.

In the training request, the response lambda reads UIShopManager.Instance.CallBackTraining when the server answers. I capture the delegate into a local before sending, so the reply goes to the handler that was current at request time. The null-response early return stays as it is.